When a delimited import file has no string delimiter set (the "none" option), and also for unquoted fields in general, the last field on each line swallows the line break and runs on into the next record. Records should end at a carriage return or line feed, so that each line of the file becomes one row and the last column gets a clean value.

Right now GetQuotedFieldValue casts Options.StringDelimiter straight to a char, even when the option is the "none" value (IsStarNone). That cast probably gives some real character, which the quoted-field logic then treats as a delimiter. The unquoted path, and the loop that reads past a missing opening delimiter, stop only at fieldDelimiter or when Peek returns below zero. A '\r' or '\n' is appended to the value like any other character. The existing comment admits this: the last field on a line depends on end-of-stream handling, which only works for the final line.

My plan is to map a "none" string delimiter to default(char) and to treat '\r' and '\n' as stops in both reading loops, next to the field delimiter. I only peek at the break and do not consume it, so the caller's record-level code can still see the line end and handle CRLF. That code still needs a check, to confirm it skips the break and moves to the next record. A quoted field should still be able to hold line breaks, so I am not changing the branch inside quotes.

Tests should cover LF and CRLF files, a last field with no trailing newline, empty last fields, and the "none" delimiter option.